In the SatConverter line parser, the counter that tracks which token of a split line is being examined is named `convert`, which reads like a conversion step rather than a position. Rename it so its meaning is obvious, without changing behaviour.

Inside the loop over `_Line`, an int starts at zero and goes up by one after each token that does not match. When the colour marker is found, it is used to slice five consecutive tokens into `tempColors[r]`. The comment above it already says it is the index of the current token, but the name `convert` suggests a conversion or a flag. That makes the five-token concatenation harder to read than it should be. Calling it `tokenIndex` makes the name match the comment.

This is a plain rename. The variable is local to this block, so only its declaration, the five index expressions and the increment need to change. I considered switching to a `for` loop over `_Line`, but that would change the structure, including where `break` and the increment sit. It would also risk altering behaviour around the catch that handles lines with too few tokens, so I'm leaving the loop alone. No test change should be needed, though existing parsing tests should still give the same `tempColors` output, including the exception path.